The profile script keeps the entered player name in a private field called `name`. That field hides the `name` member every MonoBehaviour already inherits, so the compiler warns about it, and anyone reading the class could mistake it for the object's own name. The save-button code also calls `.ToString()` on the placeholder text, which is already a string. Please clear up both so the script builds without that warning and reads clearly. How saving and validating the name behaves must stay exactly as it is now.

The class declares a bare `string name;` and `saveButton` uses it throughout. It stores `nameText.text` there, checks it against `string.Empty`, tests its length below 3 and above 7, and finally writes it to PlayerPrefs under "username". Because the class derives from MonoBehaviour, that field hides the inherited `name` member. Inside this class, `name` means the field and not the GameObject's name, and the compiler warns about the hiding. Nothing is broken today, but the shadowing is a trap for the next edit. The conditions that compare `placeholder.text.ToString()` against "Enter text..." and against `PlayerPrefs.GetString("username")` are also noisier than they need to be, because `Text.text` is already a string.

I'll rename the field to `userName`, which says what it holds and no longer collides with the inherited member. I'm not adding the `new` modifier: that would silence the warning while keeping the confusing shadowing. The field is private by default and not serialized, so no other class and no inspector data can depend on it. I still need to search the rest of this file for other uses of `name` that meant the field, such as in Start or in the avatar code, and rename them too. I also have to leave any use that really means the GameObject's name alone. While I'm in `saveButton`, I'll drop the redundant `.ToString()` calls on `placeholder.text`, including the one passed to `PlayerPrefs.SetString`.

The order of the branches, every message string, the color tints, and the PlayerPrefs keys stay exactly as they are. A check should confirm the results are unchanged. An empty input with the default placeholder shows the empty-field message. Lengths under 3 or over 7 show their existing messages. An empty input with a stored placeholder saves that placeholder as "username". A valid name still saves and closes the panel.